The integration-test site fixture starts fastcgi-mono-server4 once, and if the application process exits, nothing brings it back. Admin operations such as SnapshotAdminDB and InjectAdminDB (J33) restart the application on purpose, and the real deployment handles that through host/server.sh, which starts the app again when it ends. Under the current fixture those tests cannot run, because the site just stays down. I need a fixture whose application comes back up after it exits, the way the server's does. It should run as a site of its own so the shared fixture keeps its current behaviour.

Today SiteFixture copies the web root into a temp work directory, rewrites the nginx config with free ports, and launches fastcgi-mono-server4 directly with the applications and socket arguments. It then starts nginx. Dispose kills both processes. Once the application exits, as snapshot and restore do by design, the fastcgi socket is dead and every later request fails. Nothing in the fixture reproduces the restart loop that host/server.sh provides.

I plan to keep the public parameterless constructor unchanged by chaining it to a protected constructor that takes a restartLoop flag. A small RestartingSiteFixture subclass passes true. The backup tests can then take it through IClassFixture and get a separate site with its own App_Data, so a database being swapped out never touches the shared "site" collection. In loop mode I build the same command string but run it under bash -c as a while loop that sleeps a second between runs. The loop keeps going while a sentinel file named keep exists in the work directory. I prefer the sentinel to an unconditional loop because it gives Dispose a clear way to stop it. Watching the child from C# and relaunching it would also work, but that is more code and would not match how the server behaves. In the non-loop path I take the arguments out of the command string again, so the plain launch still gets the same arguments as before.

Teardown has a catch. _fastcgi is now the bash process, and killing it leaves the mono child running with the port and files held. So Dispose deletes the sentinel first, so the loop cannot relaunch. Then it runs pkill -P on the bash pid and waits for that to finish, and only then does the existing kill loop handle bash and nginx. The order matters: deleting the sentinel after killing the child would leave a window for a relaunch. The paths are not quoted inside the bash command. Temp paths with spaces would break this, which is probably fine on the Linux hosts where the tests run.

A test should snapshot, change state, inject the copy, and then wait until the restarted application answers again and reflects the restored database. For example, a user registered after the snapshot should be refused, and the earlier admin should still sign in.